The same loop that shortens a name to fit a GBK byte limit without splitting a double-byte character is copied into several name editors. Each copy can drift, so the trimming should live in one shared place and behave the same everywhere.

In this user control's name handler, when the GBK byte count of the trimmed text exceeds MaxNameBytes, I walk a cut index down from the full length until the prefix's byte count fits, then write the prefix back and move the caret to the end. The zone, scan-list and system name editors each carry the same loop against their own limits. I want one extension on Encoding, CutToByteCount, in a new Helpers namespace. The control then needs a using for it, and each caller swaps its loop for one call. I am keeping the same approach: start from the full length and step back one char at a time. It is quadratic, but names are short, and keeping it means behavior does not change.

Edge cases: a cut can land between the two halves of a surrogate pair. GBK would then encode the lone high surrogate as a fallback byte. The old loop does this too, so nothing new comes in. The parameter is a long, so the int limits widen without a cast. Tests should show that mixed ASCII and Chinese text never ends with half a character, that text already within the limit comes back as is, and that a limit of zero gives an empty string.